In the plot dialog that shows the two cursor values, an invalid cursor's value box should show the "invalid value" marker. Today, as soon as either cursor is valid, both boxes get formatted numbers, so an invalid cursor shows a stale or meaningless number and the marker disappears. Each box should reflect only its own cursor's validity, so users are not misled by values that do not exist.

Just before this block, the code writes the text from "Plot.InvalidValue.Text" into value2TextBox when the second cursor is invalid, and probably the same for value1TextBox. The shared condition `!firstCursor.Invalid || !secondCursor.Invalid` then takes values[0] and values[1], formats both through Formatter.FormatTextBox and overwrites both boxes and both unit labels. The comment even says it replaces the invalid text. So with one valid and one invalid cursor, the invalid side ends up with a formatted number instead of its marker.

I am splitting the block into two independent checks. The first cursor controls value1, orgValue1String, value1Scaling, value1TextBox and value1Unit. The second cursor controls the same set for value2. Each guard only touches its own side, so an invalid cursor's marker stays in place. The invalid side's value, original string, scaling and unit label now keep whatever they held before, which is probably fine but still needs a look wherever the OK flags or the original strings are compared later. The comment about TextChanged only updating the OK flags still applies inside each branch. A test should cover all four combinations of valid and invalid, and check that a mixed case shows the marker in the invalid box and a formatted value in the valid one.